The image viewer leaks GDI resources while in use. The navigation preview keeps creating bitmaps and pens that are never released. The marker rectangles drawn for annotated objects leak one pen and one brush on every paint. In a long session of panning and zooming over very large images, handle and memory use keep growing. The preview should release each of these once it is finished with it, and show the same output as today.

In setPos the old frame in tempb is disposed before a fresh clone of background is made. On the first call tempb is still null, so nothing is released. The BackgroundImage at that point is the clone set up by setPreview, and it is just dropped, so one bitmap leaks per preview. The fix is an else branch that disposes this.BackgroundImage when tempb is null. The existing comment already warns that nothing may paint between the dispose and the replacement. The new else branch falls under the same rule, so I'll reword the comment to cover the setPreview clone. I should probably check that BackgroundImage is never null on that first call and that setPreview always assigns its own clone. If it ever pointed at background itself, disposing it would break every later Clone.

The marker drawing, both in the paint handler and in the incremental redraw, builds a Pen from a SolidBrush with new objects each time and never disposes either. Building the pen straight from obj.color drops the brush, and a using block releases the pen, so the output stays the same. The same kind of cleanup is going on in the other files: strips, the TIFF read error path, the .elab reader and the web response. A test should pan repeatedly and check that the GDI handle count stays flat. It should also check that the first setPos after setPreview still renders the right frame.